The Document Setting window has no test showing that choosing a layout for the invoice actually previews it. If the invoice's STD layout is picked from its template list, the settings window should show the A4 version of that layout, filled with sample data, and raise no messages. We want that behaviour locked down so a broken preview is caught.

The register tests already open the settings window through the Settings() helper and close it inside AppSession.Answer with Pump(). There is no check that picking a template in a document's ucDocuSetting control drives the window's report viewer. I'll add a test that selects "STD" in the cboTemplate combo of the "ucIV" control by calling JALRABEXCombobox.SetSelectedValue. I'll use the same Answer/Pump pattern so any dialogs that pop up are collected. The test then asserts that none were said.

What I want to pin down is the reportViewer's LocalReport. Its ReportPath should end in "IVSTDA4.rdlc", the file should exist on disk, and rendering should prove the sample data is bound. I render to Excel and search the UTF-8 text for "|sDocuNum=[Number]|". That is probably how the layout marks its placeholder field, though I still need to check it. The window must be closed in a finally block so a failed assert doesn't leave it open for later tests. No production code changes for this.